The time-egg setting window test only checks that confirming sends request 7453 with action 9 and that the confirm button locks after the 7454 reply. It never checks the gift picker. I want the test to show that tapping a gift button asks the server for the gift list. I also want it to show that the gift buttons lock along with confirm once the egg is submitted, so a gift can't be changed mid-submit.

Right now the test in PlayerInfoTests opens TimeEggSetting_Ctrl, fills m_InputMsg, and sends OnClickConfirmBtn. It asserts that the 7453 request starts with byte 9. After the first 7454 reply it asserts that m_BtnSure is disabled, and after the second reply it asserts that the window is closed. The gift buttons in m_GiftBtns are never touched, so a regression there would go unnoticed. One example is a button that no longer requests AmuseActionType.GetTimeEggGiftList. Another is a button that stays clickable while the submit is pending.

I'll take the first BoxCollider from m_GiftBtns and send it OnClick before confirming. The first byte of the next 7453 request should be GetTimeEggGiftList. I'll reset nFrom after that so the confirm assertion still waits for its own request and doesn't pick up the gift-list one. After the byte-9 reply I'll assert that the collider is disabled, checking its enabled flag the same way the test already checks isEnabled on m_BtnSure. This probably relies on the controller disabling the colliders on that reply. If it doesn't, the controller needs a look. The test never answers the gift-list request, so this only works if the window tolerates an outstanding request and still confirms.